Some local variable names in CustomCharacter are misleading or break the usual C# casing. The array of SkinnedMeshRenderer children is called `components`, which hides what it holds. In `RandomName`, the InputField locals `FirstName` and `LastName` use PascalCase and share names with the "FirstName"/"LastName" objects they are looked up through. Rename them for readability, with no change in behaviour.

This is a naming cleanup only. In the renderer-sorting block, `GetComponentsInChildren<SkinnedMeshRenderer>()` goes into a local called `components`, and the loop reads from it and files each renderer by substring of its name (such as "Armour"). `renderers` says what the array holds. In `RandomName`, the locals `FirstName` and `LastName` are PascalCase, which in C# reads like a type or property. They also match the string names passed to `GameObject.Find`, yet they hold the parent's InputField, not that object. I'm naming them `firstNameField` and `lastNameField` so the type is clear and the clash with the lookup strings goes away.

All of these are method-local, so nothing outside the two methods can refer to them. The renames don't touch the `GameObject.Find` strings, the `.transform.parent.GetComponent<InputField>()` lookup, the `_type` checks, or the calls to `util.RandomName`. I only need to update every use inside each method; the compiler will catch any I miss. No new test is needed. If there is coverage of random naming, it should still show the first-name field filled for "first_m"/"first_f" and the last-name field for "last".